Stopping a worker, whether through Stop or after its timeout, calls Thread.Abort on it if it is still running. On .NET (Core / 5+) that call throws PlatformNotSupportedException, so stopping a live worker fails. Workers also run as foreground threads, so one that never ends can keep the process from exiting. Stopping should work on every runtime and never hold the process open.

Right now Stop looks up the Info entry and, if info.thread.IsAlive, calls info.thread.Abort() before removing the entry from _threads. The timeout path invokes the timeout callback and then calls Stop as well. Modern .NET does not support Abort, so this throws instead of stopping the thread. Cooperative cancellation would change the Worker delegate, which only gets a done callback. Rather than do that, I drop the abort entirely. A still-running thread is left to finish on its own. Its entry is gone, so whatever it later reports through done is probably discarded. That needs a check in Run and done to make sure a late result against a missing id neither throws nor fires the callback.

Because such threads can outlive their owner, I create them with IsBackground = true so they cannot block shutdown. The Worker summary and the comment in the timeout loop need rewording: a timeout ends the wait for the worker, not the worker itself. A test should start a worker that never calls done and give it a timeout. It should check that the timeout callback fires, that Stop does not throw, and that the entry is removed. If the worker later calls done, the result callback must not run.